When the server project on this edit dialog is set to null, or something other than a server project configuration node, the grid refresh events from the previous project stay hooked. Changing the redundancy checkbox then throws a null reference. The dialog should handle a cleared project cleanly, without stale event wiring or crashes.

The setter casts the incoming value with `as` to ServerProjectConfigurationNode. It calls DeleteGridRefreshEvents only inside the non-null branch. So if a project was bound and the value is then cleared, or is the wrong type, the old grid handlers stay attached. They keep pointing at the previous node, and edits could still flow back into it. Separately, chkRedundanceServer_CheckedChanged writes IsRedundanceEnabled to _serverProject unconditionally. Once _serverProject is null, toggling the checkbox throws.

I'll move the DeleteGridRefreshEvents call out of the null check so unhooking always happens first. This assumes that method tolerates being called when nothing is hooked, which still needs a quick look. In the checkbox handler I'll guard only the node write, so panel1.Enabled still follows the checkbox with no project bound. A test should assign a node, then null, then toggle the checkbox. It should expect no exception, and that grid edits no longer reach the old node.